Several explanatory comments in this calculation code state numbers that the code does not produce. Examples include the value at the boundary of the first growth curve, the multiplier values near level 28, the rank-to-value lists, the experience figures at levels 42 and 43, and what the ceiling helper returns for zero. Readers trust these comments when they check balance or track down odd results, so the wrong figures mislead them. The comments should describe what the code actually computes. The behaviour of the code must not change.

Every formula here is correct as written. Only the prose around the formulas is wrong, so I only need to fix the comments and leave the arithmetic alone. I checked each claim by working out the expression next to it. In the first curve, the n = 22 branch gives 109*784 - 1451*28 + 5536. That is 85456 - 40628 + 5536 = 50364, not 50368. The conclusion that the curve jumps up to 56740 at n = 23 still holds.

The level multiplier block has two errors. The first is the description of f1. The quadratic in lv2 is multiplied by (lv2 + 100)/100 twice, then by (lv2 + 300)/100 and by (lv2 + 20)/100. That makes three distinct factors with the first one squared. They are not all close to 1, because (lv2 + 300)/100 is about 3. The second error is the level 28 example for t2. The comment shows a sum whose terms don't come from the formula. The real terms are -0.00022*784 ≈ -0.172, 0.038*28 = 1.064 and -0.42, which total about 0.472. t1 at 28 is 0.193 + 0.196 = 0.389, so that part is right. I am dropping the claim that the two are "close". A gap of 0.389 against 0.472 does not support it.

In the ranking offset, the first ramp (ranking - 200)/5 does give 1 at 205 and 4.8 at 224, which rounds to 5. The note about the later ramps saying "5 ranks above its hundred-mark" does not describe them. As I read the branches further down, they count from 500, 1000, 2000 and 5000, and each starts at the previous flat band's value. I'll recheck each of those branches as I reword the note. For the owner experience, the old comment says the two upper formulas meet at 3800 on level 43. They don't: level 42 gives 3550 and level 43 gives 3800, a step of 250. The comment should state that step instead of hiding it.

In the rank table, 52 - rank*2 for ranks 1 through 7 gives 50 down to 38. The old list began at 52, as if rank 0 were included. 38 - (rank - 7) for ranks 8 through 10 gives 37, 36, 35, three values, not four. For getCeilingInteger, the old note said that a num of 0 or below gives 0 or less. Integer division truncates toward zero, so for num from 2 - mod up to 0, (num - 1)/mod is 0 and the result is mod. That means 0 with mod 5 gives 5. I'm documenting this, not changing it. Changing it would alter results for any caller that passes zero, and that needs its own look.

No code other than comments changes, and nothing outside this file depends on comment text. A test could still pin these facts so the comments stay honest. It should check f(22) = 50364 and f(23) = 56740 for the first curve, t2 near 0.472 at level 28, the offsets 1 at 205 and 5 at 224, the rank values 50 through 38 and then 37 through 35, and getCeilingInteger(0, 5) = 5 beside (41, 5) = 45 and (40, 5) = 40.